The Turkish doc comments on the FrGirdi helpers describe the stepper as a "sayı nezarı/nezareti" and the class as covering "karar formları". Neither phrase matches what the code provides. The comments should plainly describe these as number inputs: a large number box and a ± stepped number box. That way readers understand the helpers at a glance.

FrGirdi provides AdetKutusu, which builds a TextBox for counts, plus Deger and Bos for reading it, and Adim, which wraps a box with − and + buttons and returns both the view and the TextBox so Enter can move focus down. The class summary calls this "sayı ve karar formları", and the stepper is called "sayı nezarı". Adim's own comment repeats "sayı nezareti". "Nezaret" is an odd word here and its intended meaning is unclear. Nothing in the helpers shown is about decisions either, so the summary overstates what the class covers.

I only reword the two comments. The class becomes "sayı girişleri", and the stepper becomes "adımlı sayı kutusu" in both places so the wording matches. Method names, signatures and behaviour stay exactly as they are, because renaming Adim or AdetKutusu would ripple through callers for no benefit. Since nothing executable changes, no test is needed. A build confirming the comments compile is enough.